Reads through the timeout-wrapped stream read in Utilities.Http fail on Mono, because Mono's HTTP response stream does not support timeouts and throws as soon as a read timeout is set. Reads should still be bounded by the two-minute limit on such streams instead of crashing.

Right now the read helper creates a cancellation token and sets stream.ReadTimeout to two minutes. It then races stream.ReadAsync against a Task.Delay built from stream.ReadTimeout. The existing comment already admits that setting ReadTimeout throws InvalidOperationException on streams that don't support timeouts. Mono's HTTP stream is one of those, so every read there fails. Reading ReadTimeout back for the delay would probably throw too.

I'll compute the two-minute value once into a local. I'll set ReadTimeout only when stream.CanTimeout is true, and feed the local to Task.Delay. On non-timeout streams the Task.WhenAny race with the delay is then the only guard, which is enough to keep reads bounded. I prefer this to catching the exception, because CanTimeout is the documented check and skipping the setter avoids relying on exceptions for control flow. A test should use a stream whose CanTimeout is false and whose ReadTimeout throws, and check two things: a normal read succeeds, and a read that never completes is cut off by the delay. Callers elsewhere that set ReadTimeout directly still need a look.